When the server answers an invite-code submission with a 426 (forced update) reply, there is no item_id or item_num in it, and parsing the response throws. It should parse without crashing, and the serial-code dialog should show its error panel rather than grant an item.

Today, when isSuccess() is true, the invite-code response reads item_id and item_num with Convert.ToInt64 and Convert.ToInt32 over responseJson[...].ToString(). A reply missing either key, as a 426 reply does, or one holding a non-numeric value, throws there. The parse then never finishes and responseJson is never cleared. I want to switch to Parser.GetLong and Parser.GetInt so that missing or bad values read as 0. That matches how the session-id response now uses Parser.GetString and leaves sessionId null. I prefer this to wrapping the conversions in try/catch, because it stays consistent and reads cleanly.

A 0 itemID would still pass isSuccess(), so OnVerifyCode in UISerialCodeHandler also needs to require itemID > 0 before calling ItemService.AddItem. Otherwise a forced update would try to add item 0. Tests should cover three cases. A 426-style body with no item fields should give 0/0 and no exception. A normal body should give the parsed values. The handler should show the error panel when itemID is 0.